Two problems appear when syncing against the SAP B1 Service Layer. First, the blanket agreement lookup by U_TRC_AgreementNo is built with a malformed filter parameter, so the base agreement row numbers are probably not found. Second, when a sales order contains the same kit item on several lines, every kit takes its warehouse from the first such line. Each kit should use the warehouse from its own line.

In FindBaseAgrmtRowNum the query string reads "$filter =U_TRC_AgreementNo eq ...". The space before the equals sign makes the parameter name "$filter " rather than "$filter". The Service Layer probably either rejects that or ignores it, and then jdoc["value"].FirstOrDefault() returns an arbitrary agreement or none at all. The fix is to remove the space. Quote escaping of sAgreementNo and the $select part stay as they are.

The warehouse loop over allFathers matches SoLines on ItemCode alone and takes .First(). With the same kit on two lines, both fathers get the first line's WarehouseCode. I'll also compare t["LineNum"] with father["LineNum"].InnerText, so each father is paired with its own document line. Matching on LineNum alone might be enough, but keeping ItemCode in the condition is a cheap guard against a mismatch. This depends on every father node carrying a LineNum element and every JSON line having "LineNum". If either is missing, the lookup throws a null reference, and if nothing matches, .First() still throws. I need to check where allFathers is built to confirm LineNum is populated there. The string comparison assumes both sides render the integer the same way.

A test should use an order with one kit item on two lines with different warehouses and assert that each kit gets its own warehouse. A second test should check that the agreement URL contains "$filter=" with no space.